The game's hit rules have no tests. Scoring happens when the mouse pointer enters the moving face, and several details are easy to break without anyone noticing. Entering the surprised face should add one point, only once per entry, and hold the disk still. Entering the plain round face should take a point away, but never below zero. A pointer exactly on the rim should not count. The score should stop rising at the winning score. I want tests that pin these rules down.

The existing tests already drive the game through a shared fixture. They use `game.Place`, `Set`, `Get` and `Step` to position the disk and the pointer and to read fields such as `score` and `xy`. Nothing yet checks what happens when the pointer actually hits the disk. I will add a new test class in the same "Game" collection. Because the fixture is shared, its constructor has to reset `score` and `wasHit`, so that state from one test does not leak into the next.

Two helpers keep the tests readable. One moves the pointer onto the disk's centre, at `xy` plus 32 on each axis, which probably means the disk is 64 pixels across. The other moves the pointer away to (400, 240). Each helper runs a single frame.

The cases are these. After entering the surprised face, the score is 1. A second frame with the pointer still inside leaves the score at 1, and `xy` stays at (100, 100) even though the velocity is (10, 0). That shows the hit is counted only on entry and that the disk is held while hit. For the round face, starting at 1, entering gives 0. Leaving and entering again still gives 0, so the score has a floor. For the rim, the pointer sits at (164, 132), exactly one radius from the centre. That should be no hit, and after a step `xy.X` should be 110, showing the disk kept moving. For the cap, I enter and leave four times and expect the score to read min(entry, 3) each time, ending equal to `winningScore`. That also confirms that leaving and re-entering allows a new hit. The hard-coded 3 assumes the winning score is 3; I still need to check that value in the game.